The code that finds an entity row from a data change's entity name and Guid key values, ignoring query filters, is copied into two places: where local data messages are applied and where shared data changes are recorded. Keeping two copies in step is error-prone. I want one shared lookup that both callers use.

Both callers do the same steps. They take the entity type from the model and read its primary key property names in order. They start from the untyped set with IgnoreQueryFilters and add one Where per key, comparing EF.Property<Guid> to the matching entry of change.EntityKeys. The only difference is that the apply path awaits FirstOrDefaultAsync and the recording path calls FirstOrDefault. So the helper should return the IQueryable<object> and leave the execution call to each caller. That keeps one side async and the other sync. I'll put it as an extension next to the existing Set(Type) helper and have it take the IEntityType plus a Guid[], which needs the Metadata using.

The helper copies the key name and value into locals inside the loop, so each lambda captures its own values and not the loop variable. It assumes every key property is a Guid and that there are at least as many keys as key properties; the old code assumed the same. Both call sites then shrink to one line. A test should check composite keys, filtered-out rows still being found, and a missing key giving null.